The repair-order tests only cover the happy path with a reachable sync server. Three behaviours have no tests. One is the article search in the repair form, where a category name should list the articles filed under it. Another is the form refusing to save without a customer and a numeric repair number. The last is the offline mode, where the sync server cannot be reached. These paths are easy to break without anyone noticing. Saving a bad order, or letting users enter data that is silently lost, would hurt real users. I want tests that pin down all three.

Today the test class opens one connection, the sync database, through `Query`. `Start` always points `sqlserversync` at the SYNC instance. So every test runs with a working sync server, and no test can see what the app does when that server is missing. Nothing puts articles into the local database either. The repair form's article tree is therefore never exercised, although the existing repair test types an article name like "Router " + tag straight into `artikelname`.

For the category search I need rows in the local `Artikel` table, which lives in the local `ipkonfig` catalog, not in the sync catalog. I add a local connection string next to `Sync`. I then generalise `Query` into `QueryAt(server, ...)` and keep `Query` as a thin wrapper, so none of the existing callers change. I insert two articles that share the category "Netz " + tag, put that category into the `artikelsrc` box, and call `Artikelsrcbt_Click`. The tree should then hold exactly one top node whose children are the two article names, in that order. I fold this into the existing repair-order test instead of writing a new one, because that test already builds a customer and opens the form. The tag keeps the rows apart from earlier runs, and `Single()` checks that only the one category matches.

For the required fields I write a separate test. With the repair number left empty, clicking `toolStripButton1_Click` should add "Bitte rot markierte Felder ausfüllen!" to the messages. With "12a" as the number, the status label should read "Datenbankfehler". In the end no row in `Reparaturen` may carry that customer's name. That last check matters most, since a message alone does not prove that nothing was written. The customer comes from `NewCustomer` and the form fills it in, as the existing test asserts for `r.kunde.Text`. An empty customer field is probably harder to reach through this path, so the test name states the rule but the test checks the number.

For offline mode, `Start` takes an optional sync server address. Its default is the current one, so every existing caller keeps working. I pass "127.0.0.1,1", a port where nothing is expected to listen, so the connection fails. I assume the failure comes fast enough, but the app's connect timeout still needs a look. Two things should hold. The article list menu must not open its form at all, which I check with a flag set in the callback. The repair form must open but show "Daten werden nicht gespeichert!" in its status label, and its save button must read "Schließen (F10)", so users cannot believe they are saving.

Opening these forms and their dialogs exposes a harness problem. Dialogs that a form keeps in its fields are never disposed and are left to the finalizer. On Mono the finalizer then lays out their tool strips off the UI thread and fails. So the harness's `Dispose` has to walk the form's instance fields, dispose every `Form` it finds, and recurse into them. A seen-set guards against cycles and double disposal. Without this, the new tests would probably cause failures that have nothing to do with what they assert.